The web interface no longer builds against the business layer. Its entity manager enumeration now names each member after the manager class, such as KnowledgeBaseItemEntityManager, KnowledgeBaseItemStatusEntityManager, IncidentEntityManager and UserEntityManager. The short forms like KnowledgeBaseItemManager are gone. The knowledge base desktop page and the other screens still ask for managers by the old names, so the build fails there. Every request for a manager should use the current member names so the knowledge base, incident and toolbar screens compile. They should keep loading, searching and filtering exactly as they do now.

The knowledge base desktop page gets its entity manager from BusinessFactory.CreateService().CreateEntityManager in four places. In the page setup it creates an empty KnowledgeBaseItemEntity to bind the grid once. It also fills ViewDropDownList through DropDownListHelper, using FindEntityData built on two KnowledgeBaseItemStatusEntity objects. FindKnowledgeBaseEntity builds a restrictive entity and an expanded entity for the parent, status and type filter. The row-handling branch for KnowledgeBaseItemTypeID equal to 2 checks for children. The search path runs when SearchTextBox.Text is not empty. All of these pass EntityManagerEnum.KnowledgeBaseItemManager or KnowledgeBaseItemStatusManager.

The cause is a naming change in EntityManagerEnum. Its members now carry the full manager class name, as the neighbouring code shows. The common-controls file already casts the result to KnowledgeBaseItemStatusEntityManager and KnowledgeBaseItemTypeEntityManager. So the enum member and the class it yields now share one name. The old short names no longer resolve, and this page fails to compile on each of those lines.

I will rename the arguments and change nothing else. The casts to KnowledgeBaseItemEntity stay as they are. So do the restrictive and expanded entity pairs, the "All" status item with value 0, and the column names passed to DropDownListHelper. I could add aliases with the old names to the enum. That would leave two names for every manager, though, and the rest of the solution is already moving to the new form. It is cleaner to have one spelling everywhere.

The search and the hierarchy walk stay as they are. The "All" entry of value 0 is still read as no status filter. Parent 0, status 0, type 0 with all folders still means the top level, and the first row found still opens in the contents frame. The one risk is a mismatch: a member that was renamed to something other than the old name with "Entity" inserted. If that happened, the code would compile but a dropdown or grid might come back empty. I need to check that KnowledgeBaseItemStatusEntityManager really yields the status manager, not the item manager.

The same rename runs across the solution. The incident edit popup moves to IncidentEntityManager, UserEntityManager and IncidentHistoryEntityManager. The toolbar's delete confirmation and the knowledge base filter control move to the item, status and type names. Some other build breaks show up in the same places and get fixed along the way. The filter control drops its unused Utilities and EntityOptions using lines. GeneralToolbar now derives from Renridor.ServiceDesk.SimpleWebInterface.ControlBase. Its own GeneralToolbarType enum is taken out of the build, because the copy in Constants.cs has every member the code uses. I still need to search the whole solution for any remaining short-form EntityManagerEnum member. The compiler will report each one, so a clean build is the first check.

Beyond a clean build, a test should load the knowledge base desktop and confirm a few things. The grid header shows the localized title. The view dropdown lists the statuses with "All" first. The first top-level row opens on first load. Expanding a folder row, one with type 2, should return its children. A non-empty search should return matching items. An empty search should not search at all. These cover every path that touches a renamed member, so any wrong mapping would show up as an empty result or a failed cast.